On Mono, a CRAC dragged from the Library browser onto the floor view is not placed where it is dropped. Mono's drag offers the string payload as "Text" before the System.String format. The view therefore never recognises the key-list string. Library drops should work on Mono as they do on Windows.

Both the drag-over check and the drop handler pick one format, the first one the data object offers natively via GetFormats(false)[0]. They treat the payload as a key list only when that format equals typeof(string).FullName. On Windows the string format comes first. On Mono the list starts with "Text", so the comparison fails. The drag-over check rejects the drag, and the drop handler never takes the key-list path. The simplest fix is to ask GetDataPresent(typeof(string)) first. If a string is available anywhere in the list, the format is treated as System.String. Otherwise the code falls back to the first native format. That keeps data that offers no string judged as before. The existing comment also needs updating: it says only the first format is examined, which will no longer be true. The empty-list index still throws in the fallback path, so the comment should keep that note.

Both handlers need the same change so that drag-over and drop agree. The later check requires the key-list prefix, so other strings are still refused. A test should build a DataObject with Text, UnicodeText and System.String all holding the library prefix plus a part Guid, with Text first, as Mono orders it. It should invoke OnDragOver and OnDragDrop at a floor point and assert that one CRAC ends up in the room near that X/Z position.